After a forced logout reloads the town, the duplicate analytics manager that comes with the reloaded scene takes over the static instance in Start and re-initializes analytics. We want the first manager to stay the one instance across reloads, and a reload test should check this.

Right now MSAnalyticsManager.Awake claims the static instance only when it is null, so a copy created after a scene reload leaves it alone. But later in Start it sets instance = this unconditionally and calls AnalyticsManager.Init, and the comment there even says whichever component reaches Start takes the reference. So after a forced logout the reloaded scene's copy runs Start and steals the singleton. It probably also creates its own Adjust child and tracker, because the adjustObject guard only works per component. The fix I want is an early return at the top of Start when instance is not this. That keeps the claim in Awake as the single rule. The alternative of destroying the duplicate in Awake would change the documented behaviour that later copies stay in the scene.

With the guard, the assignment left in Start only runs for the claiming component, so I'll update both comments to match. In the existing reload test in ReloadTests, I'll capture MSAnalyticsManager.instance before PushForcedLogout. After the town reloads, I'll assert with Assert.Same that it is still the same object, which pins down that no later copy takes over.